The title screen's mode buttons start Classic and Casual by passing bare integers 0 and 1 to the game-start call. This breaks silently if mode numbering changes. Buttons should name the mode they start, matching the existing GameType enum, so intent is clear.

In the mode canvas setup, the "Classic" button calls title.StartGame(0) and "Casual" calls title.StartGame(1). Those literals only work because GameType happens to define Classic = 0, and Casual probably maps to 1. The same magic-number habit appears elsewhere, for example in the statsTotals[1] lookups in GoalManager, which I'm converting to GameType.Casual too. I'm keeping StartGame's int parameter and casting the enum at the call site, rather than changing its signature to take GameType. A signature change would ripple into every caller and into whatever stores the chosen mode, such as the remember-mode toggle.

The GameType file also drops its unused SuperPuckJamData using, though removing a using directive does not change where the enum can be referenced from. I still need to check that GameType is reachable here without extra imports. A test should confirm that pressing Classic starts mode 0 and Casual starts the value of GameType.Casual, exactly as before.